When a cached WCF client has been evicted or expired between the key check and the fetch, constructing the service client fails with a KeyNotFoundException. The client should still be constructed when the cache entry is missing, so service calls keep working instead of crashing.

In both constructors, the else branch reads the client with Cache.Get<WcfClient<TContract>>(cacheKey). The branch is probably reached after a check that the key exists, but the entry can disappear between that check and the read. When that happens, Get throws KeyNotFoundException and the whole constructor fails. It is a check-then-act race, and it probably shows up rarely and under load.

The smallest fix is to catch KeyNotFoundException at the read and build a fresh instance in place. For the url-only overload I use new WirelessSvcClient<TContract>(url). For the session overload I use new WirelessSvcClient<TContract>(url, sessionId, lang, ci, null, null, null). In each case I take its clientSvc. Reworking the cache API into a try-get would be cleaner, but it touches other code that I still need to look at.

The fallback instance is probably not written back to the cache, so the next call may build another one. Nesting a constructor also runs the setup path again; I need to check that it has no side effects. In the session overload, onOperationError is still assigned afterwards.

A test should remove the cache entry between the existence check and the fetch, then confirm that the constructor succeeds with a usable clientSvc.